Test method names across the test suite begin with scenario codes such as T01_, T02_, PRD08_, FIN03_, CUR14_ and STK07_. The codes mean nothing to someone reading a test report. They are also already inconsistent: several tests share T02_, and codes repeat across files. Each test name should read as a plain sentence describing the behaviour it checks, starting with a capital letter, with no numeric or area prefix. Test explorer output and failure reports would then be self-explanatory, and nobody would have to maintain a numbering scheme that drifts as tests are added. Test behaviour itself must not change.

In the topology tests, each [Fact] method is named with a T0x_ prefix followed by a lowercase description. Examples are T01_warehouses_and_external_warehouses_are_created_listed_updated_and_removed and T05_put_away_suggestions_follow_the_master_place_and_the_places_holding_the_material. Two methods share the T02_ code: the sector/place lifecycle test and the duplicate-reference refusal test. That alone shows the codes don't identify anything uniquely. Other areas follow the same pattern, with PRD08_, FIN03_, CUR14_, STK07_ and so on, and the courier and stock tests also reuse a code for a pair of tests. The descriptive part of each name already says everything useful.

I will drop the prefix and capitalise the first word of what remains, giving names like Warehouses_and_external_warehouses_..., A_second_sector_with_the_same_reference_is_refused and Single_place_mode_lets_.... An alternative is to renumber the codes so they are unique. That keeps a scheme that has to be maintained and still tells a reader nothing. Another is to add DisplayName attributes, which means two sources of truth per test. Simply renaming the methods is the smallest change that gives readable reports.

Edge cases are minor. Removing the prefixes shouldn't create duplicate method names within a class. Names shared across classes are fine, because xUnit identifies tests by their fully qualified name. Still, I should check each file after renaming. Bodies, attributes and fixtures stay exactly as they are: ApiServer.Shared, ApiServer.Start, the NewPrefix helper and all the assertions. Every other test file using coded prefixes needs the same treatment. I also need to look for anything that might refer to the old names, such as CI filters, trait filters or documentation mapping codes to scenarios. No new test is needed. The existing suite should pass unchanged and should discover the same number of tests under the new names.